Opportunity calls in the headless game can only be tested at a fixed moment. The career opportunity test expects Beth's call in the morning, after one answer and a short run. The wanted behaviour is that each adult's opportunity call comes at a random hour of the day, as in the real game, and the tests should cope with that. Two kinds of opportunity also have no coverage. One is a career tone at work, such as a musician studying music theory and gaining Guitar. The other is an adventure abroad that earns visa points. A command to show a sim's visa levels and points is wanted so the second can be checked.

Today AnEmployedSimGetsACareerOpportunityCall picks Beth into the medical career, answers yes once and runs 3 hours, expecting the call that morning. Once calls come at a random hour between 4:00 and 22:00, and move to the next day when less than half an hour remains, that short run no longer works. I plan to run far enough that both adults' calls have come by the next morning at 8:30. Adam's skill opportunity call may come first, so the test answers yes twice. Over a run that long the sims get hungry, so the test buys Pemmican and has Beth and Adam eat before the second run. The assertions stay the same: Beth's kOpportunityTracked event and an accepted OpportunityDialog.

For the music test, Adam joins the music career at the Theatre and eats. The run is timed so that he is at his first shift, Tuesday at 9:00, when the test sets the StudyMusic tone. Then it checks that StudyMusicTheoryTone applied and that Adam's skills list shows Guitar at level 1 or higher. This needs Guitar to load as its class together with its song sheet, which probably means work on the skill loading side as well.

For the adventure test, Adam plans a vacation to China by phone and then buys and checks a job board at the base camp. That expansion opportunity names no world of its own, so it has to resolve to the current world abroad. He completes it with a candy bar. To check the reward I am adding a "visa" command to the command dispatcher, backed by ShowVisas. It prints the level and points for China, Egypt and France, or "no visas" when the sim or its VisaManager is missing. The test expects "visa China: level 0, points 50", the largest visa points reward.